The steering wheel lets go whenever any finger lifts, so a player holding the wheel with one finger loses steering as soon as another finger touches and lifts elsewhere. The wheel should be freed only when the finger holding it ends. The steering touch handling also should not fail on frames with no touches.

Right now the loop over Input.touches resets the wheel whenever any touch reaches TouchPhase.Ended or TouchPhase.Canceled. It sets reStartTouch to true, bTouch to false and idTouch to 100, no matter which finger it was. The wheel already records the finger that grabbed it in idTouch, so the release check just ignores that. I will make the release also require that the finger's fingerId equals idTouch. Since that finger has grabbed the wheel, idTouch can't still hold the 100 placeholder. The t used in that check is probably the current touch[i]; I need to confirm that before relying on it. Separately, the method calls Input.GetTouch(0) into a variable named to before the loop. That value seems to be unused, and it probably fails on frames with no touches, so I'm removing it.

A test should use two fingers. Lifting the second finger must leave bTouch true and idTouch unchanged. Lifting the holding finger, or having it canceled, must free the wheel. A frame with zero touches must run without error.